Clearing a user's pocket-PC invoices (those with InvoiceType 'C') uses its own hand-written batch of SQL deletes across the invoice tables. That batch can drift from the normal single-invoice delete logic and miss related data or steps. Wanted: each of these invoices is removed exactly as a normal single-invoice delete would remove it, so the two paths stay consistent.

Right now this method builds one text command that deletes from SpeedInvoiceItem, SpeedInvoiceAdjustment and SpeedInvoiceVaseteh using a subquery on SpeedInvoice with InvoiceType='C' and UserId=@UserId, then deletes the SpeedInvoice rows themselves. All of it runs in a single ExecuteNonQuery. That duplicates what the existing Delete overload, which takes an invoice id and a command, already does for one invoice, so any cleanup that overload performs beyond those four tables is skipped here.

My plan is to change the command to select only the matching SpeedInvoiceId values. I read them into a list with a SqlDataReader and close the reader before calling Delete(id, theCommand) for each one, because that overload reuses the same command and connection and an open reader would block it. I keep the connection open, the parameter setup and the existing catch. I still need to check that Delete(int, SqlCommand) clears and resets the command's parameters and CommandText itself. It probably does not open the connection again. A test should pin down that only 'C' invoices for the given user are deleted, child rows included, and that a user with no such invoices causes no error.